The tutorial match test stops partway through: it drives map one only up to the supply-box choice and never checks the rest of the tutorial, the final pages, the win or the result. It also depends on fixed waits and text fragments, so small timing changes break it. I want one test that plays the whole tutorial: every tutorial page appears once, in order, with the right text for its step. The scripted rolls must bring the hero to the last field, and the match must end as a win. Without that, the end of the tutorial can break unnoticed.

The current test boots the tutorial and follows a hand-written script. It hides pages with a mix of `GameMainScrip hideTutorial` and `InGameTutorial pressPage`, and it sleeps with fixed waits. It polls for fragments such as "trapped", "lucky card" or "Supply Box" and asserts the hero's field after every scripted roll but the one that brings up the "Double" page. It also asserts the 416 seed. It gives up at `waitForSelectSupply`, with `nowEventGameInt` at 260 and the hero on field 42. Everything after that point is untested, including the pages that end the tutorial.

Extending the script to the end would make it twice as long and just as brittle. Every step guesses how long to wait and which fragment to look for. Instead I want a loop that reacts to game state. Each half-second step checks whether the first tutorial page object is active. If it is, and the page text equals `InGameLocalizer.myInstant.tutorialMessage(ev)` for the current `nowEventGameInt`, that step's page is on screen. I record the event once and press the page. Events 40 and 400 are the exception: their pages ask for a roll, and the roll itself moves the tutorial forward, so I leave them unpressed. Otherwise the loop answers whatever the game is waiting for. It picks the who-goes-first card and the lucky-draw card, presses Card0 and Card1 for chest and supply draws, and rolls the dice on my turn. The loop ends when the event reaches 420, or after 1200 steps.

The dice need care. A roll sent while a page is still closing, or before the UI accepts input, is lost or lands at the wrong moment. So I count how many steps the game has sat in `waitForRolldice`. Pressing a page resets that count below zero. I only roll once the count passes 2, it is my turn, and `GameUiController.myInstant.canActionBool` is true. The `!pages.Contains(ev)` guard keeps a page that stays up across several steps from being recorded or pressed twice.

Detecting pages this way only works if a pressed page disappears. `IEshowTutorial` hides all pages before showing the next one, but `pressPage` probably leaves them visible, so an old page could still look active under new event text. I'll move the hiding loop into a small helper and call it from both places.

The host's copy of map one also needs a look. With the scripted rolls, the late part of the tutorial can only finish if the board matches the game's. The host currently has no ladders at 51 and 69 and counts 86 fields. I'll add 51→79 and 69→74 and set the count to 87. The end-of-game assertions use `G.fieldList.Count` instead of a literal, so they follow the board.

The test should pin down the exact ordered list of events whose pages appeared: 0, 10, 40 and so on up to 410. It should also check that `nowEventGameInt` ends at 420 and that the hero stands on the last field. The opponent should stand three fields short of the last field, because his scripted 7 is cut short by the player's skill. After 30 more seconds, `me.Win` should be 1, with no engine errors. I'll also check map and player count together at the start. I'll drop the seed assertion, since the new test no longer hard-codes rolls.